The health bar's texture-building code is hard to read. Its locals have names like pixels, gtp, col and col1 that say nothing about what they hold. The variable called pixels is in fact the health fraction, not a pixel count. Please rename these so the green and red fill logic reads clearly. The bar must still draw exactly as it does today, at every health value. The same naming cleanup is happening in other classes with cryptic names.

MakeTexture divides Enemy.Health by Enemy.MaxHealth and multiplies the result by TextureWidth to get the green width. If that width is above zero, it fills an array of green colors of size width times TextureHeight, truncated to int, and writes it at x = 0. It then fills red over the rest, TextureWidth minus the truncated green width, and calls Apply. The logic is fine. The trouble is the names: "pixels" holds a 0–1 ratio, "gtp" is an intermediate used only once, and "col" and "col1" don't say which color they hold. I'll rename these to healthPart, greenColors and redColors, and inline gtp straight into the array size. I'll also drop the second float cast on MaxHealth, since casting Health alone already makes the division floating-point.

The behaviour has to stay the same. The green array size stays (int)(greenTexturePart * TextureHeight), which is the same value the gtp step gave. The red offset still uses the truncated green width, so the two blocks still cover the full width. The zero-health skip keeps the same "> 0" check. Nothing outside this method changes, and apart from inlining gtp and dropping one cast it's a pure rename. A test should pin down the pixel colors at 11/22, which gives 25 green and 25 red columns at width 50, and also at zero and full health.